The scrip-info classes in the TickerPlant exchange libraries (NSE, NCX, BSECOM, MCX, ICEX, ACE, COMEX, NYMEX, ICE, and the common equity market-breadth info) now use the CTickerPlant prefix, which matches the touchline and open-interest classes beside them. The BriroDor code that fetches scrips for touchline and open-interest requests still refers to them by the old CLorvaDex names, so it is inconsistent with the libraries and probably no longer compiles. Every caller should refer to these scrip-info types by their current names. Runtime behaviour must not change.

In this file, the NCX and NSE F&O touchline paths, the NSE and NCX F&O open-interest paths and the BSECOM open-interest path each create a scrip-info object next to a touchline or open-interest object. The touchline and open-interest types already carry the CTickerPlant prefix: CTickerPlantNCXFAOTouchline, CTickerPlantNSEFAOOpenInterestInfo and CTickerPlantBSECOMOpenInterestDetail. Only the scrip-info types still use CLorvaDexNCXFAOScripInfo, CLorvaDexNSEFAOScripInfo and TickerPlant_BSECOM.CLorvaDexBSECOMScripInfo. That mismatch is the whole problem. The libraries expose these types under the CTickerPlant prefix now, so the old names probably do not resolve any more.

The fix is to change the type name in each declaration and each constructor call, and change nothing else. I keep the qualification style each line already has. The NCX and NSE declarations use the bare type with a qualified constructor, and the BSECOM one is fully qualified on both sides. I leave the local variable names such as m_objLorvaDexNSEFAOScripInfo alone. They are only identifiers, and renaming them would make the change larger for no gain in behaviour. A tidier naming pass can come later. I could add using aliases that map the old names onto the new types, but that keeps the old names alive as a second vocabulary, and that inconsistency is exactly what I am removing. So I am not doing that.

The same rename has to reach every other caller. In the key-parsing code, that means the BSECOM, ICEX, MCX, ACE, COMEX, NYMEX and ICE future scrip-info objects. The ICEX, MCX and ACE ones are declared qualified but constructed with the bare name, and the bare name has to change as well. In the DDE/key-existence code, there is the common equity market-breadth info and the NSE equity and F&O scrip infos. In the quick-watch code, there are NSE equity and F&O objects, plus the generic SortedList<int, ...> type argument, which is easy to miss. While I am in those files, I also drop the Global alias of TickerPlant_Global.CGlobalVariables and the NDde.Server using. Both are probably unused there, but I need to confirm that nothing still refers to Global or to NDde types before I remove them. I also need to search the whole project for any leftover CLorvaDex type references, including any that appear in strings, such as type lookups or serialized names.

Edge cases are few, because this is a rename. The logic around each object stays as it is: the missing privilege or expiry check in ProcessNSEFAOOpenInterestScrip, the Mode 1 for live data and 0 for a placeholder in the NCX option-chain variant, and the instrument-type-1 gate in the BSECOM path. The methods still return the same Int16 values, and the getters receive the same kind of object by ref.

The main check is that the solution builds cleanly with no CLorvaDex type names left in it. Beyond that, a test should confirm that behaviour is unchanged. An NSE F&O touchline request for a known scrip still fills the form. An NCX option-chain open-interest request for an unknown scrip still sends Mode 0. A BSECOM request with an instrument type other than 1 still skips the scrip and open-interest load. If the project has existing tests around these Process methods, they should pass without any edits other than the type names.